In the row-building code for the mesira list, the local boolean that decides each cell's docking side and text direction is named `rightToLeft`, but it is true when the language is English. When it is true, cells dock from the right and `RightToLeft.No` is applied. Anyone reading it assumes the opposite of what it means, which invites bugs when the layout is touched again. Please give the flag a name that matches what it actually tests, so the intent is obvious. Rendering must stay exactly as it is for every language.

The method that builds a row, or the header row when `header` is set, computes a single boolean from `Translator.langKey.ToLower().Contains("en")` and stores it in a local named `rightToLeft`. That flag drives two properties on each of the six labels: plate number, car model, client name, client email, mesira date and return date. Each label's `Dock` is `DockStyle.Right` when the flag is true and `DockStyle.Left` otherwise. Its `RightToLeft` is `RightToLeft.No` when true and `RightToLeft.Yes` otherwise. The comment above the declaration already says it plainly: when the key contains "en", cells dock from the right and RightToLeft is turned off.

So the name says the reverse of the value. A true `rightToLeft` yields `RightToLeft.No`, which reads like a contradiction at every use site. It is easy to imagine someone "fixing" one of those ternaries by flipping it, or adding a new cell with the branches the other way round. The condition really tests whether the language is English, so `isEnglish` describes it directly. With that name, `isEnglish ? RightToLeft.No : RightToLeft.Yes` reads naturally, and docking English cells from the right becomes a stated choice rather than an apparent mistake.

I considered keeping a direction-style name and inverting the condition instead, for example making the flag true for non-English and swapping every ternary. That would touch the logic in twelve places and risk a slip. Naming the variable after the test it performs changes no expression and no behaviour. I also weighed pulling the shared label setup into a helper, since the six initialisers are nearly identical. That is a bigger refactor than this request, so I leave it alone. Only the declaration and its twelve uses get renamed.

The condition itself is left untouched, including its quirks. Any key that merely contains "en" as a substring counts as English, and the `ToLower()` call uses the current culture. I am not changing either here, because the goal is a pure rename with identical rendering. The comment still matches after the rename, since it describes the "en" check rather than the variable name. I also need to make sure no other code in the method refers to `rightToLeft`, for example widths, panels or buttons further down. Any such reference must be renamed too, or the build breaks. The compiler will catch any I miss, because the old local no longer exists.

Since this is a local variable, nothing outside the method can depend on its name, and nothing else in the project needs updating. The `Translator.langKey` field and the `TextKeys` constants are used as before. The labels' other properties, such as font, width, alignment and colours, are untouched.

A test, if one exists around this layout, should fix the behaviour rather than the name. With a langKey containing "en", each generated label should have `Dock` equal to `DockStyle.Right` and `RightToLeft` equal to `RightToLeft.No`. With any other key, it should be `DockStyle.Left` and `RightToLeft.Yes`. This should hold for both the header row and a data row, so that a later refactor of the repeated initialisers cannot silently flip one cell.